When someone other than the creator updates an item, the item-permission check misbehaves if the Config lookup returns an empty list rather than null. Having no matching config rows should mean "no ItemPermission entry" and lead to the user-data verification, as it does for null.

Right now, when UpdatedBy differs from the stored CreatedBy, the code queries Config for an ItemPermission entry keyed on the updater. It only runs the UserData check against the creator's username and the current session when the result is null. DTO.Config probably returns an empty list, not null, when no rows match. In that case the UserData branch is skipped, so the decision rests on whatever follows the block rather than on the session check.

The fix is to treat null and Count == 0 the same way, so "no rows" goes through the UserData path. The same guard pattern appears around many other DTO.Config calls, and those need the matching null-or-empty test. A test should cover three cases: a null result, an empty list, and a non-empty list. The first two should both go through the UserData path, and a non-empty list should skip it.